When an on-hook item is close to its maximum level, the x10 (and x100) upgrade stepping still charges for the full 10 (or 100) levels, yet the level is then clamped to the maximum. Players pay for levels they never receive. The cost and the label should cover only the levels that remain.

Today the cost calculation in OnHookItem sums the geometric series for lvSteppingCal levels: unlockMoney * Qn^curLv * (1 - Qn^n) / (1 - Qn). It does this for step 10 and step 100 no matter how close curLv is to maxLv. The later check after the upgrade clamps curLv to maxLv. The level ends up correct, but the player has already been charged for the overshoot. The "buy as many as cash allows" branch has the same gap, because the n it solves for the player's cash can exceed the levels left. I'll cap lvSteppingCal at maxLv - curLv in all three branches before the series is computed. That way the price, and probably the stepping label shown from it, reflect the real count. The clamp after the upgrade stays as a guard only for the test step of 500.

The test sets curLv to 995 with plenty of Income and switches to x10. It checks that the label reads 5 levels. After Upgrade it checks that the level is exactly 1000 and that Income dropped by the floored five-level series cost. It then cycles the stepping back to 1 so later tests are not affected.